The command-tracking code in the BT60 settings form uses names that hide what they do. The "no command pending" marker is called Send_xxxxx, which reads like a placeholder. In the receive loop, the counter of chunks ending in a line feed is called E10. The counter of consecutive empty polls is called fSetModeTimeout, which sounds like a flag about set mode even though it is a counter used while reading DIP switches. I want these renamed so they describe their purpose. Behaviour, values and messages must stay exactly as they are.

Today `Send_xxxxx` is a public byte constant with value 255. It marks the state where no command is outstanding. `BT60Setting_Load` assigns it to `fSend`, and so does the 50-second timeout path in the send routine. The receive loop breaks on its first chunk when `fSend` still equals it. Inside that loop, `E10` is incremented whenever the last byte of a chunk is 0x0A, and the loop stops when it reaches 11. `fSetModeTimeout` is reset to 0 whenever bytes arrive. While `fSend` is `Send_GetDIPSW`, it is incremented on each empty poll, and the loop stops at 20. None of these names tells a reader any of that. `fSetModeTimeout` is actively misleading, because the `f` prefix suggests a flag and the counter has nothing to do with a set mode.

I'm renaming them to `Send_None`, `lineFeeds` and `emptyPolls`. I considered turning the command codes into an enum, but `fSend` is a byte and is formatted with `{0:D}` into the timeout message. An enum would ripple into those format strings and every comparison. A plain rename keeps the value at 255 and keeps every comparison and limit byte-for-byte the same. I'm also keeping the local counters as bytes.

The comment above the timeout wait names the old constant, so it needs updating along with the code. Because `Send_xxxxx` is public, I still need to search the whole project for other references before renaming. A miss would only surface as a compile error, not as a silent behaviour change. Any test should confirm that nothing observable changes. The loop should still stop on the eleventh chunk ending in a line feed, and still stop after 20 empty polls during the DIP switch query. A reply that arrives after a timeout should still end the loop at its first chunk. The timeout message should still show the command number that was pending.